The monthly presence report is wrong for any child whose month has holes. A day with no stored presence in the middle or at the end of the month shifts every later day onto the wrong row, or makes the report fail. A child with no presence at all also makes it fail. The totals are wrong too: when the daily price changes mid-month, the whole month is billed at the last price. Every day should show its own presence, or a blank if it has none. Each category total should add up the price actually stored for each day, so invoices match reality.

Right now the row builder walks every day of the month, from 1 to DaysInMonth. It blanks any day earlier than presences.First().Jour.Day. For the other days it takes presences.ToArray()[allDays - 1 - i], where i counts the leading blank days. That only works if there is exactly one row per day, with no gaps, from the first stored day to the end of the month. A missing Tuesday shifts every later day by one, so day 11 shows day 12's type. The last day of the month then indexes past the end of the array. An empty list throws on First() before anything is shown. The cause is that presences are looked up by position and not by date.

I'll switch the lookup to the date itself. A day counts as blank when no presence has that Jour.Day, which covers days before the first row, days in a gap and days after the last row. Otherwise the day takes the presence whose Jour.Day matches. I could keep the positional index and just bump i on every blank day, which is what the counter half suggests. But that still assumes date order and a single row per day, so matching by day is simpler and doesn't depend on either. The i counter keeps its meaning of days without a row. I'll confirm it is incremented in the blank branch so anything that reads it stays consistent. If two rows ever share a day, First() takes one of them and only that one is counted. That matches showing one abbreviation per day.

The money is the second issue. AddAmount overwrites AmountJC or AmountDemi with each day's Prix. ComputeAmounts then multiplies the count by that last price, so 10 days at 40 and 1 at 45 bill as 11 × 45. I'll leave AmountJC and AmountDemi as the last price shown on the report. Each branch, including the TypePresenceFamiP one and the IsJC fallback, will also add presence.Prix to TotalAmountJC or TotalAmountDemi. ComputeAmounts then only rounds those sums to 2 places and adds them into TotalAmount. This relies on the totals starting at zero for each row. They probably do, since each row is built fresh, but I'll check that nothing reuses a row or presets them. The doc comment examples stay valid, because a single uniform price gives the same result as before.

The test should pin down both problems. For one child, delete a mid-month day and raise the half-day price from some date onward. The removed day should read " ". Its neighbours and the last day of the month should read their own types. The half-day count should drop by one. TotalAmount should equal the sum of the actual prices, not the count times the last price. A child whose JC prices vary should show a JC total that differs from count × AmountJC while AmountJC still shows the last price. The grand totals row should reflect the lower half-day count.

Separately, building the report for children without a group, or with a dangling GroupeFk, also needs a look in the child listing sort. It reads GroupeItem.DateFin and would fail on a null GroupeItem.